The StoryBookDownload scene only behaves when a book has already been chosen. Opened directly, it has no book to fetch. It should fall back to the home screen's first downloadable book, Icky's lamb. The test should then prove that the reader actually plays that book, not merely that the reader opens.

Right now the StoryBookDownload scene setup registers the common prefabs and adds the StoryBookDownload component to the shell camera. It relies on AGGameState.currentBookName already being set. The existing test works around this: it resets with Play.Fresh(), assigns "icky_had_a_lamb" by hand, waits 0.5 and checks only that the download happened and AGMediaPlayerScene was reached. I'd rather have the scene stand on its own. When currentBookName is null, it should default to the home screen's first book, setting both currentBookIndex to k_Book_IckysLamb and the name. When a book was chosen beforehand, it should leave that choice alone. I put the check in the scene setup rather than in the test so that opening the scene straight works for anyone.

The test then drops the manual state and the Play.Fresh() call. It runs longer: a wait of 7.5, a drag of NickNack by -200 -347, then a wait of 4, so the reader goes past opening and starts reading. It should pin down that the book is downloaded, that AGMediaPlayerScene loads, that the icky_had_a_lamb_voiceover sound plays, and that no exceptions appear. Offline() still runs in the finally block.